Two problems in the assay report template handling. When a report file has an invalid format, the warning dialog should show the file name instead of failing. When a new template container is filled, the container itself should get the case's current temperature unit for its cuts if it has none. Today it can be left without one.

In the catch block that handles a bad assay report file, I pass only fileName to string.Format with Message_InvalidFormatOfAssayReportFile. The resource text probably now expects a second argument, and in that case string.Format throws inside the catch, so the user never sees the warning. I still need to confirm this against the resource. Passing string.Empty as the second argument keeps the message usable without inventing detail we don't have here. The fallback to a fresh VALVARIAAssayReportContainer stays as it is.

In FillNewTemplateContainer, the code checks and sets CutTemperatureUnit on the owning object, not on the container it was handed. Every other step in that method fills the container: it adds the Whole Crude cut and checks PureComponent. So a new template keeps an empty unit while the owner's property gets set once and then blocks later fills. I'll switch both the check and the assignment to container.CutTemperatureUnit. A unit the container already has stays untouched. I still need to check whether anything relied on the owner-level property being set here.

A test should fill an empty container and assert that it gets the case's Temperature unit name. It should also cover a container that already has a unit and leaves it unchanged, and show that the invalid-file path displays the warning without throwing.